The reference-counting and destructor helpers in Module1 have opaque short names such as fua, fub, byt and fwa. This makes the smart-pointer style code around osg.Referenced, the State attribute stacks and the std string wrappers hard to read and review. Tests and other partial files of Module1 call the same helpers, so callers cannot tell at a glance whether a line takes a reference, drops one, or destroys a string. I want these helpers to read by their purpose across every call site. Behaviour, signatures and semantics must not change, and the build and tests must still pass.

In this file, the pointer-holder routines follow two patterns. The release pattern reads the stored int at l, casts it to a uint num, and calls fub on it as an osg.Referenced pointer if it is non-zero. It then writes 0 back to l. The assign or copy pattern stores num (or @ref) into *l and calls fua when the value is non-zero, then returns l. From that shape, fua is the increment and fub is the decrement, and the names tell the reader neither. The same goes for byu, which forwards the attribute stack at offset 8 to byt, and for byz and bza, which pass a std.ff pointer to fwa. In bza that pointer sits at offset 4.

The need is readability. Nothing is broken. I want call sites to state intent: Ref, Unref, DestroyAttributeStack, DestroyString. Module1 is partial and spread over several files, and the test classes call Module1.fua directly. So the rename has to reach the declarations and every caller at once, or the project stops compiling. The other partial files use the same Ref/Unref and DestroyXString vocabulary, along with stream helpers such as ReadInt and WriteBool. I should keep to that scheme so the names stay consistent.

One option is to keep fua and fub and add well-named wrappers that forward to them. That would leave two names for one operation and duplicate entry points in a class that already has far too many. A straight rename is cleaner. The outer wrappers byu, byz and bza keep their names for now. Renaming those is a separate step, and doing it here would widen the change with no clear gain.

The main edge case is name collision. Module1 already has an overload named DestroyString that takes a pelvitor.XString* in another partial file. The fwa target takes a std.ff*. That should resolve as a separate overload by parameter type, but I still need to check that no existing DestroyString(std.ff*) exists, and that no call passes an ambiguous pointer, such as a void* or a null literal. I also need to make sure Ref and Unref do not clash with any existing member or with a nested type name in the osg namespace visible from Module1. The casts stay exactly as they are: (osg.Referenced*)num and (std.ff*)((byte*)l + 4). Only the callee name changes, so the offsets and the null checks before Ref and Unref are untouched.

Besides this file, I have to rename the definitions of fua, fub, byt and fwa themselves. I also have to update the other Module1 partials that call them, including the vector-of-ref_ptr clear loops and the copy helpers. The tests calling Module1.fua need updating too. A project-wide search for each old identifier is the check that nothing is left behind. Any reflection or string-based lookup would also need a look, though that is probably not present.

For tests, the existing NativeContainerTests case is the right pin. After Ref on a node, the count at slot 8 reads 2, and it drops to 1 after the container releases its holder. It should keep passing against the renamed helper. The same goes for the array clone test that calls Ref on the points object. It would help to add one direct test that Unref on a freshly Ref'd object restores the prior count. A similar test could check that destroying a std string at offset 4 leaves the surrounding pair intact.